The augmentation step does not reliably produce the sample images it promises. An image saved for a flip or brightness variant can differ from what that transform should give, depending on how the copy and the colour drawing behave. Augmented images must match their transform pixel for pixel, since the labels written beside them assume they do.

Today each variant starts from `new Bitmap(Original.image)`, a re-rendered copy rather than a plain clone. The brightness branch then redraws `Original.image` onto that copy through the `ImageAttributes` colour matrix from `DRAVIVIOHandlerImageView.getAdjustment`. Both steps depend on how the graphics backend draws and scales. The colour-matrix path in particular is probably handled differently, or only in part, by some GDI+ implementations. I plan to clone the original instead and change the pixels directly.

I will replace `getAdjustment` with a shared `adjust(Bitmap, contrast, brightness)` that locks the bits as 32bpp ARGB and maps each colour byte through a 256-entry table. The table clamps every value to 0..255 and leaves alpha alone. The image view needs the same change: draw plainly, then call `adjust` only when contrast isn't 100 or brightness isn't 0. A test should save a half-black, half-white source and check that the horizontally flipped output is white near the left edge and black near the right.